The camera watermark shows up under the wrong conditions. In live view it follows the offline-playback permission instead of the live watermark setting. Outside live view it follows the live watermark setting instead of the offline-playback permission. Each mode should honour its own flag so the watermark appears where it is configured to.

The converter unpacks three booleans from `values`: `isLive`, `canPlaybackOffline` and `watermarkLiveEnabled`. Right now, in live mode it returns true when `canPlaybackOffline` is set. Outside live mode it returns true when `watermarkLiveEnabled` is set. The two flags are simply swapped, and the comments repeat the same mistake. The fix is to make live mode check `watermarkLiveEnabled` and non-live mode check `canPlaybackOffline`, and to correct the comments to match. I could rework the code into a single ternary, but the current two-branch shape reads clearly, so I only swap the conditions. The casts and the fall-through path stay as they are.

A parameterised test should fix the crossed cases. Live with the watermark flag on and playback off should give true. Live with playback on and the watermark flag off should give false. Non-live should behave as the mirror image of these. Those four rows are the ones the old code got wrong.